The non-conformity history record declares its resolution date under the column name Data_Risoluzione, which probably does not match the real database column, so reading or saving the "Risolta il" date fails or stays empty. The field should be mapped to the actual column so that the resolution date persists and loads correctly.

Today CStoricoNonConformità registers its resolution date with CreaEAggiungiCampo as "Data_Risoluzione", and the DataRisoluzione property reads and writes through getCampo with that same name. The persistence layer probably builds its SQL from the field names, so if the table's column is Data_Soluzione, every load or save touching this field breaks. Several other classes in this batch get the same kind of column-name alignment: CAllegato moves to Data_Fine_Val, CNumeroUtile to Id_Tipo_NumeroUtile, and CCondominio's CIR/CLPC intermediary fields lose an underscore. That makes this look like a schema reconciliation and not a one-off typo.

I keep the public property name DataRisoluzione and the "Risolta il" caption, so callers and the UI are unaffected. Only the field name changes, both where it is declared and where getCampo is called. Any other code that asks for "Data_Risoluzione" as a string, such as queries, filters or grids, still needs a look. A test should load and save a record with a resolution date and with Nothing, and check that the value round-trips through DataRisoluzione.